The `Route` class publicly exposes its URL, defaults, constraints, data tokens and handler as properties, but nothing outside the class should read or depend on them. Constraints in particular are compiled into the matching pattern when the route is built. Handing out the live dictionaries invites callers to edit them afterward, and then the pattern and the later constraint check no longer agree. I want `Route` to keep this configuration internal and offer only construction and path matching. Matching results must not change: the same values, data tokens and handler, with null on any failure.

Right now the constructor stores the url and four arguments in public auto-properties with private setters. Null dictionaries become empty ones. It then builds a case-insensitive regex from the url. Each `{name}` becomes a named group that is either the lazy `[^/]+?` or the constraint text wrapped in a non-capturing group, and literal text is escaped. `GetRouteData` runs that regex and returns null on no match. Otherwise it creates a `RouteData` with the handler, copies in the defaults, overwrites them with captured groups, and rejects the match if any constraint fails against the resulting value. Finally it copies the data tokens.

The private setters protect only the references, not the contents. Anyone can call `route.Constraints[...] = ...` or edit `Defaults` after construction. A constraint added or changed that way is checked in `GetRouteData` but was never part of the compiled regex, so the two halves of matching drift apart. `Url` is read only during construction and is never used again. These properties add public surface with no real use, and I would rather have none. I plan to keep the dictionaries and handler in private fields, read them directly in the constructor and `GetRouteData`, and drop the `Url` property entirely. I am choosing this over returning read-only wrappers from the properties. A wrapper would still advertise state that callers have no reason to inspect, and the class would gain more code for no benefit.

The fields still hold the exact dictionary instances passed in, so a caller that kept its own reference can still change them. Removing the properties closes the route's own public path to that state, but not the caller's. The null-to-empty-dictionary fallback stays, so routes built with nulls still iterate safely. Before removing the properties I need to search the project for any reader of `Url`, `Defaults`, `Constraints`, `DataTokens` or `RouteHandler` on a route, such as route registration or URL generation. My guess is that nothing reads them, but anything that does would need another source for the value.

Tests should show that matching behaves exactly as before. "Tag/{TagName}-p{page}" with a numeric constraint on `page` should split "a-pic-p2" into "a-pic" and "2". Defaults should fill missing values and be overridden by captures. A value that violates a constraint should yield null. Data tokens should land in `RouteData.DataTokens`, and the handler given to the constructor should be the one on the returned `RouteData`. A route built with all-null dictionaries should still match.